The output (write-off) form declares its controls and builds them in InitializeComponent using short type names such as Size, Point, Image, Color, EventHandler and ISupportInitialize. These names resolve only through the file's using directives. That makes the designer-managed code fragile: a project type or newly imported namespace with the same short name could change what they bind to or break the build, and the designer is likely to rewrite the block and create noisy edits. The designer-owned parts of the form should name every framework type unambiguously. Runtime behaviour and layout must stay exactly as they are.

The form keeps its control fields (toolStrip1, toolAdd, toolDel, statusStrip1, statusInfo, statusSumma, grid, toolSave with toolSaveNew and toolSaveOld, and the separator) next to its own state: Config, the Recs binding list and RecsCopy. InitializeComponent creates these controls, sets their sizes, locations, images and dock modes, and wires click, CurrentCellChanged, Load and FormClosing handlers. Every framework type in that code is written by its short name. That includes ComponentResourceManager, ToolStripItemDisplayStyle, DataGridViewSelectionMode, FormStartPosition, SizeF and FormClosingEventHandler.

Short names only work while the using directives at the top of the file resolve them the same way. This block is the part the Windows Forms designer owns, and the designer itself writes fully qualified names. As it stands, the block probably reads as hand-edited, and the designer may reformat it on the next save. A more practical risk is in the Comp namespace, which already holds its own types such as ClassConfig and ClassRec. If someone adds a class called Size, Point, Image or Color there, or imports a namespace with one, the short names in InitializeComponent could bind to the wrong type or stop compiling. Qualifying them with System.Windows.Forms, System.Drawing, System.ComponentModel and System closes that gap.

I could instead add using aliases, or only rename whichever type clashes. Both options leave the designer block depending on the file header, and both stay at odds with what the designer generates. Full qualification of every framework type in the field declarations and InitializeComponent is the designer's own convention. It is also a purely mechanical change. I will also qualify EventArgs in the FormOutput_Load signature, because the designer wires that handler and it should match the same style. The handler bodies, such as toolDel.Enabled being set to false on load, stay as they are.

Nothing about values may shift. All sizes and positions have to come out identical: the toolstrip at 804 by 39, the status strip at 0,319, the grid filling the area with its 0,39 location, and the form's 804 by 341 client size with 6F by 13F auto-scale dimensions. The resource keys passed to resources.GetObject must also be unchanged, and so must the Russian captions and tooltips, the TabIndex values, and the ReadOnly, MultiSelect and full-row-selection flags on the grid. The BeginInit/EndInit pair on the grid and the SuspendLayout/ResumeLayout calls keep their order. The casts to System.Drawing.Image around GetObject must remain explicit casts.

The using directives probably stay in place, since the hand-written methods elsewhere in the file likely still use short names such as MessageBox or List. I need to check whether any of them become unused after this. If the whole file's code is split across a designer partial elsewhere, I should confirm there are no duplicate field declarations. No other files should need to change.

To verify, the project has to build. The form should open in the Visual Studio designer without errors and without the designer rewriting the block. At runtime, a check should pin down that the form shows the same toolbar icons and captions and that toolDel starts disabled. The add, delete, save-new and save-into-existing actions and grid selection changes should still fire their handlers. Closing the form should still go through FormOutput_FormClosing.